When the player taps empty space that has no collider under the pointer, nothing happens, so players hunting for what they can interact with get no feedback. A tap on nothing should briefly reveal where all the interactive hotspots in the scene are.

Today the press handler in TouchManager calls Pick on the tap's world position. When Pick returns null, the handler simply returns. A floor tap walks the character and a tap on an object sends it OnTouchStart, but a miss produces no response at all. The natural place to hook the hint is that null branch. Here we already know the tap hit no enabled 2-D collider, and we are past the check that input is enabled. Because of that, disabled input or a held disable token still suppresses the hint.

I'll ask HighlightManager.instance to show every interact highlight. I'll guard against the instance being null, since some scenes may not have a highlight manager. I probably still need to add ShowAllInteractHighlights to HighlightManager, including how long the highlights stay up, and I should check how it interacts with dialogue taps. I'll also update the class summary. A test should confirm that a miss triggers the highlights, that a hit does not, and that a missing manager causes no error.